The example program that plays the host and drives the CPI XML export currently builds a drawing with only lines and COGO points. It therefore exercises only the line and point export steps. Parcels and hatches never show up in the written file, so nobody running the example can see what those export steps produce or catch a regression in them. The example should also place parcels belonging to a site, plus a hatch with an outer and an inner loop, and have the resulting CPI XML include them alongside the lines and points, the same way the real command would.

Right now the script opens a drawing and adds layers, lines and three COGO points inside one transaction, then commits. After that it builds an `ExportModel` from `CivilApplication.ActiveDocument` and adjusts the TREE point family's text box value. Only `LinesHandling.ExportLines` and `PointHandling.ExportPoints` run before `ToNorriDorFile` writes the file. The header comment says the script runs "the export steps of CPIXMLEXPORT that are in the build". Since the parcel and hatch steps are in the build as well, the example is incomplete rather than wrong. Its output has no containers for them.

I want to stay inside the existing transaction, because the lines and points are already created there. For the parcels I add a "Parcels" layer with its own green colour. I create a site with `Site.Create` on the active Civil document, then two adjacent closed polylines, 25 by 20, sitting next to each other. Each polyline becomes a `Parcel` on that site with a name, the "Property" style and the new layer. For the hatch I reuse the existing "Kerbs" layer and give it an elevation, so the height handling gets exercised. It gets an external rectangular loop and a default triangular inner loop, because holes are the case most likely to go wrong in hatch export.

There is one catch I need to respect. The command exports parcels only when one is selected before it starts. The faithful way to mimic that is to set the implied selection on the editor after committing, rather than adding some flag to the model. `db.GetAllObjectIdsOfType<Parcel>()` gives me the parcel ids, and I pick the first. This needs the `AutoCAD.Extensions.DatabaseServices` using. I should make sure the selection is in place before `new ExportModel(...)`, since the model probably reads the selection while it is being constructed. A short comment there explains why the selection exists. I'll also update the header comment to mention parcels and a hatch.

On ordering, I call `ParcelHandling.ExportParcels` after the lines and `HatchHandling.ExportHatches` after the points. That probably mirrors the command's own sequence, but I should check the command to confirm that the containers come out in the same order. The final console line reports the container count. It should now rise to reflect the new steps, which is the quick sign that they actually produced something.

For checking the result, the written XML should hold both named parcels ("Lot 1", "Lot 2") with their closed boundaries. It should also hold a hatch whose inner triangle is kept as a hole and not merged into the outer boundary, at elevation 10. Lines and points should be unchanged, and the TREE family should still carry its text box value. Without the implied selection the parcels ought to be missing, so that is the other half worth pinning down.